When a WorldPawnAttachmentEx is destroyed, its Auxiliary sub-parts are left behind because only the clones get cleaned up. Also, applying clones a second time throws away the earlier clone references, so those clones can never be destroyed. All created objects should be cleaned up on destroy.

Right now OnDestroy in WorldPawnAttachmentEx destroys each entry in this.clones, sets the field to null and returns. It never calls base.OnDestroy. Its own doc comment says so: the Auxiliary sub-parts that WorldPawnAttachment manages are not cleaned up here. The fix is to call base.OnDestroy after the clone loop, so the base class does its usual cleanup. I will also reword the summary to match. I run the clone cleanup first and the base call last. That way the subclass's own state is gone before the parent tears down whatever it owns.

The second problem is in the method that collects clones. When its local clones list is not empty, it replaces this.clones with clones.ToArray(). If clones already existed from an earlier call, those references are lost and OnDestroy can never reach them. I will append the existing this.clones to the new list before converting it, and guard against a null field. A test should apply clones twice, destroy the component, and check that the clones from both calls and the Auxiliary sub-parts are all gone.